When `Get-VMHostFirmware -BackupConfiguration` gets a `-DestinationPath` folder that does not exist, it should fail with a clear message saying that the destination path does not exist. The tests should then check for that message, not just for the folder name. Users who mistype a folder should see plainly what went wrong.

Today the test for the failing case only asserts that the error text returned by `ViServerJob.Fails` contains "nothere", the last part of the missing folder. Any error that echoes the path would pass, so the check says nothing about why the command failed. The behaviour I want is an error that names the cause. The assertion should look for "Non existing destination path" so the cmdlet's reason is pinned down and not just the path being echoed. The success case stays as it is, with three `configBundle-<host>.tgz` files, one for each of esx1, esx2 and esx3.

This is part of a wider effort to bring emulated messages and outputs closer to real behaviour. Sibling tests change at the same time, for example the maintenance-mode error text, `DatastoreFullPath` listings, and sorted `Move-Inventory` output. The firmware cmdlet's implementation probably needs a look so it really raises this wording when the folder is missing, instead of a raw file-system error.